Importing a site with overwrite on deletes the existing site collection before the backup archive is unpacked. If the archive is missing or cannot be unzipped, the import fails and the old site is already gone. A failed unzip should leave the existing site untouched.

Today, in the overwrite branch of the import, the existing site is deleted inside the retOld try block. Only later, on the path shared by in-place and out-of-place restores, does UncompressFiles run on exportLocation and restoreFile. A bad or absent archive therefore makes the method return -1 after the destructive step. The fix is to call UncompressFiles at the top of the overwrite branch and return -1 if it fails, before anything is deleted. I considered moving the single unzip ahead of the whole branch, but that would also reorder the non-overwrite paths, which I would rather leave alone.

The shared unzip later on must not run a second time. Since the delete result lives in retOld, ret stays true after an early unpack, so I guard the later call with !ret. That depends on ret being false on every other path that reaches it, which I still need to check in the earlier code. The test should run an overwrite import of a nonexistent zip, expect -1, and confirm that the site's url is still recorded in the farm.